When a net row is entered without a code range (for example "**" "Very positive" followed by its child codes), the net keeps an empty range and shows no count. Open nets should get their range and count filled in right after the labels are indented, as if the range had been typed.

Right now the method that builds the hierarchy walks the items and prefixes each label with the indent for its level (`spaceIndent + item.Label.Value.Trim()`). Then it stops. A net whose range cell is empty is indented correctly but never gets a range, so its Abs count stays unset. I plan to call `FillRangesForOpen()` at the end of that method, after the indentation loop. The ranges then get derived from the same indented structure the user sees. The method probably already exists for open nets. I'd rather reuse it than write range text into the loop myself, so the derived format matches the other open nets.

In the existing test I'll drop the explicit "2 to 2" from the "**" row so the range has to be derived. The label assertions should still pass unchanged. The count looks asynchronous, so the test waits until `values.Items[2].Abs == 2`. It then checks the range is "2 to 2; 5 to 5" and Abs is 2. Before settling that expected string, I still need to check why code 5 ends up in it.